The data-contract message classes, including HBaseTableBackupStatus and HBaseBackupJobStatus, derive from XmlManagedMsg.CSMessageBase. They should instead share a common message base that lives in AppDataContract. Every contract then gets its base behaviour from one place that the contract assemblies own.

Today HBaseTableBackupStatus and HBaseBackupJobStatus inherit directly from XmlManagedMsg.CSMessageBase. The same holds across the other contract namespaces: ApiDataContract, EVGuiDataContract, VirtualServerDataContract and others. Some of them do it through using aliases such as CSMessageBase, CSMessageBaseType or CommandMessageBase. I want every message class rooted in AppDataContract.CSMessageBase. Here that means changing the base type on both HBase classes. Their fields, XmlRoot names and DataContract attributes stay as they are. The overrides still return XmlManagedMsg.Cdef from getClassDef, so XmlManagedMsg stays a dependency for the definition types. Only the base class moves.

Retargeting the using aliases would cover some files cheaply. Many classes name XmlManagedMsg.CSMessageBase in full, though, so each of those has to be edited by hand. Comments and region names that mention the old base should be updated too so they don't mislead. I still need to check that AppDataContract.CSMessageBase exposes the same abstract members, such as getClassDef, so the existing overrides compile. Partial classes like SummPageGetMediaGroupByLibId must name the same base in every part that names one or the build fails. A test should confirm that the classes still serialize to the same XML roots and report unchanged class definitions.